Several comments in the partial PascalDatabaseHost class use unclear short names such as "teh" instead of the real members, like cancellationToken. This makes the code hard to follow. In one query that reads dk_users, the qualifying database name comes from "tee.Database", which probably does not resolve to anything. Comments should name the actual members, and the query should use the right connection info.

The comment above the credits call says cancellation comes through "teh". The call actually passes cancellationToken to SourceSmsCredits.ReadAsync, so the comment should say that. The users query is a real defect, not a wording issue. It builds the FROM clause from tee.Database, escaping backticks by doubling them. Nearby code probably holds the connection details in a local named info, so tee most likely breaks the build or points at the wrong value. I still need to check that info is in scope at that point and that its Database is the schema that holds dk_users.

I only replace the identifier. The backtick escaping, the optional-column helper, the WHERE filter and LIMIT 10001 stay as they are. The sibling partial files have the same kind of placeholder names in comments (tej, tei, teg, ted, tek), so I rename those too for consistency. A test should run the user lookup against a named database and check that the query targets that schema's dk_users table.